Comments across the codebase still carry references to old issue-tracker entries, such as "Issue 44060", "Issue ID 167", "Issue ID 41" and "Issue : ID 594". These IDs mean nothing to current readers. They should be removed wherever they appear, while any explanatory text is kept and behaviour is left unchanged.

In the products repository, the comment above the picture lookup begins with "Issue 44060." and then explains in French why offline files are filtered out for a trial client. The explanation is useful because it tells a reader why the `!f.IsOffLine` condition sits in the `FirstOrDefault` predicate. The issue number adds nothing and points at a tracker that is probably no longer used. I am only trimming the prefix and keeping the sentence. The predicate on `ReferenceCode`, `KeywordFile.MAIN`/`THUMBNAIL` and `IsOffLine` stays exactly as it is.

The same cleanup applies elsewhere. In the order view model I am dropping the "Start/End : Issue ID 167" markers around the `AgoraDialogBox.Show` calls and the "Issue : ID 594" lines, since "R-03-033-02" already documents the manufacturer check. Where a comment only carries an issue tag, I delete the whole line. Where it also explains something, I keep the explanation. Because only comments change, there is no behaviour to test; a build plus a search for leftover "Issue" tags is enough.